The preview in this component goes stale or wrong in several cases. Switch from a model with point or distributed loads to one with none, and the old load arrows stay on screen. Display settings are applied from the previous model, not the one just connected. Mesh element labels sit on the wrong meshes once elements are filtered. Finish flags fall out of step with member meshes. A member with a pin at one end and another joint type at the other loses the other end's mark. The preview should always match the current model.

SolveInstance calls AssignDisplayStatusToMember near the top, before the model wrapper is read and checked. Display settings therefore come from whatever `data` held after the previous solve, or from nothing on the first solve. The call should come after the model input is validated. Then the settings come from the model of this solve, and an invalid model returns with the error message before any of them are touched.

DrawPload and both DrawUload methods, here and in the other file, return early when the load list is empty. They return before clearing XPload, YPload, FilteredMomentArrows, UloadDisplay, Uload_point and Uload_text. If the new model has no loads, the lists still hold the previous model's arrows and text, and the draw code shows them. The guard is still needed, since the Uload path calls Max and that throws on an empty sequence. So I keep the check but move it below the clears. I use the same order in both DrawUload copies so the two do not drift apart.

The mesh label loop runs over FilteredMeshElements but takes geometry from `data.meshes[i]`, which is the unfiltered list. Once a filter removes anything, the index points to the wrong mesh and the label lands at another element's centroid. The local `meshes` list is probably the one built in step with the filtered elements. It should be checked that it is, but indexing it makes the label follow its own element.

hasFinish is meant to hold one entry per Member_mesh branch. Today false is added only when all four finishing values are zero, and rectangular members with finishing add true later. A member with nonzero finishing that is not rectangular, such as a pipe or solid round, gets a branch with no flag, and every flag after it is shifted by one. I could list every section type in that condition, but that breaks again whenever a new section type is added. It is simpler to tie the flag to the branch itself. After a member's mesh is added, if hasFinish.Count is less than Member_mesh.BranchCount, I add false. A member that adds no branch adds no flag. The code that reads hasFinish by branch index still needs a look to confirm it expects exactly this pairing.

In the joint-mark logic, the else branch after the J-end pin test checks jointI and places ◎ at markI. The I-end branch checks jointJ and places it at markJ. The two happen to cancel when neither end is 0. When one end is 0 and the other is some other non-1 type, the guarding test fails and the ◎ for the other end is never drawn. Each else should test its own end for not being 1, and put the mark at that end's point. The extra test for not being 0 is redundant inside an else whose if already handled 0, so I drop it.

Tests should load a model with point and distributed loads, then one with none, and check that the preview lists are empty. Display settings should follow the newly connected model. A filtered mesh set should get labels at its own centroids. A mix of finished and unfinished round and rectangular members should end with hasFinish.Count equal to BranchCount and true only on finished rectangles. For joints, I and J values of (0, 2), (2, 0), (2, 2), (1, 2) and (0, 0) should each give the right mark at the right end.